The updater code has several misspelled or oddly prefixed identifiers. They make it harder to read and search. `DataMgr.s_IsUpdate()` carries a static-style `s_` prefix even though it is an instance method. `ChangeISP` names its parameter `aSelectISPIdx`, which breaks the `i`-prefix convention used for parameters elsewhere. Both download routines spell their stream variable `resoponseStream`. Similar slips exist in the login navigation code, the image manager and the ISP selection form. I want these names corrected and made consistent across the project, including the tests, with no change in behaviour.

In `DataMgr`, `s_IsUpdate()` is a public instance method that returns whether `s_List_Update.Count > 0`. The `s_` prefix belongs to static fields like `s_List_Update`, so the method name suggests a static member it isn't. I'll rename it to `IsUpdate()`. Because it is public, every caller has to change with it. The launcher's check before `CheckIsGameRunning` calls it through `ProgramMgr.m_DataMgr`, and the tests assert on it after `Init()`. I'll search the whole project for any other callers, since a missed one is a compile error, not a silent bug.

The other renames are all local. In `ChangeISP`, `aSelectISPIdx` becomes `iSelectISPIdx` to match parameters like `iOuterText`. The bounds check against `ISPList.Rows.Count - 1` stays exactly as it is. Both download methods misspell `resoponseStream`. The variable appears in the `using` declaration, the `Read` loop and the final `Close`, so all three uses per method must change together. The same kind of cleanup applies elsewhere:
- `ChecNavigationStatus` becomes `CheckNavigationStatus`. It is private, so only the two calls in the phase switch need updating.
- `isIs_ErrEmpty` becomes `isErrEmpty`.
- `strLoginData` becomes `loginData`, because it holds a deserialized object, not a string.
- `_iImgNo` in `ImgMgr.GetImg` becomes `iImgNo`.
- The `TEMP` TopMost holder becomes `isTopmost`.

I'm not adding compatibility shims such as an obsolete `s_IsUpdate` forwarder. This is an internal launcher, and keeping the old name would preserve the confusion I'm trying to remove.

No behaviour should change. The existing update test already pins down the essentials: `IsUpdate()` is true before an update runs and false on a fresh `DataMgr` afterwards. Updating its calls and seeing it still pass is enough, along with a clean build that shows no stale references remain.